When a cliptest finishes and a test start request goes out, the order number in that request comes from the operator's scan and not from the board information resolved for that board. The request should carry the order number that belongs to the resolved board, so the downstream test runs against the correct order.

Right now the code builds the ProductionInterfaceRequest from workplaceHandler.ScanContainer.OrderNumber, and it fills that value into two separate argument slots. It then passes the request to OnTestStart along with the StartEmptyTestAfterCliptest setting, e.g.SequenceId and e.CustomScans. A boardInformation object is already in scope at this point and holds an OrderNumber. The scan container's order number is probably empty or stale when the operator only scanned the board, or when the board belongs to a different order than the one scanned. So the request should take its order number from boardInformation, in both slots.

I am keeping the board and test type from the scan container, and the workplace from workplaceHandler. Only the order number moves to boardInformation. I still need to check that boardInformation is never null on this path, since it is dereferenced directly.

A test should scan a board whose resolved order differs from the scanned order number. It should then assert that the request passed to OnTestStart carries the resolved order in both order positions.